The resolution scan in the pause menu's Options handler is harder to read than it should be. It copies the resolutions array into a second variable and walks it with a manual index loop. I want this tidied into a plain, readable iteration. Behaviour must stay exactly the same: same order, same count, same selected index.

When the Options button is pressed, the handler saves Screen.fullScreen into fs and reads Screen.resolutions into reses. It then aliases that array as resList and runs an index loop over it, pulling each element into res. The alias does nothing, and the index variable is used only to fetch the element. The real logic is the cnt counter and the check that sets curidx whenever a resolution is smaller than the current screen in both width and height. All that scaffolding hides it.

I'll give the array the clearer name resolutions and replace the alias and index loop with a foreach over it. A foreach over an array visits the elements in index order, so cnt still counts up from 1 in the same sequence, and curidx still lands on the last matching entry. An empty array still leaves curidx untouched. The loop body and the later use of cnt stay as they are. Nothing else seems to refer to reses or resList, though I should confirm that below the loop before renaming. A test should check that curidx comes out the same for a fixed list of resolutions and a fixed screen size.